In the hero level, the player never moves to the start position that the level file gives. The controller reads both start positions and picks one, but the hero stays where the scene created it. Separately, the level can end as won or lost before its data has loaded, because the civilian-loss and villain-kill checks compare against counts that are not set yet. The player should begin at the chosen start position, and neither check should fire until the level data is in.

When the level data arrives, the controller copies PlayerStartPosition1 and PlayerStartPosition2 from localXmlBoxxScript into PlayerPositions, and PlayerPositionSelect chooses one of them. Nothing then moves localPlayer, so the hero keeps its creation pose, which the scene setup places at the origin. The simplest fix is to set localPlayer.transform.position to the selected entry right where the array is filled, because both the data and the index are already in hand at that point. The scene comment should also say that the hero is created at the origin and then moved. The test should fix the random draw, run one frame, and check the player's position against the start place from the level file.

There is a second problem. Before the level data loads, NoOfCiviliansPresentInThisLevel and TotalNumberOfVillians probably still hold zero. A zero-versus-zero `>=` passes, so IsAllCiviliansLost latches and CheckWhetherStaticVilliansKilled returns true far too early. Guarding both conditions with IsFirstInfoGotLoaded keeps the existing `>=` semantics once the data is real, and it does not need sentinel values.